When an entity has a dirty property whose persisted value is null, the equality comparison against another entity throws a NullReferenceException instead of returning a result. Comparing entities should work whether stored values are null or not. This affects all entity classes that use this dirty-property comparison pattern.

Right now the equality check loops over the dirty property names. For each one it calls GetPersistenceValue(name).Equals(...) on the other entity's property. If the persisted value for DefaultLanguage, Position, Text or UniqueIdentifier is null, the instance call on null throws. A nullable text or language field that was never set is probably enough to trigger it. I'm switching to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal. It only calls the virtual Equals once both sides are non-null, so the existing semantics stay the same for set values. A manual null guard in every case would be noisier and easier to get wrong.

The same pattern repeats across many entity classes, including the questionnaire, tendering, companies, support data and administration entities. Each of those needs the identical swap. I should also look for any remaining occurrences elsewhere. A test should pin down three cases for a dirty field: a null persisted value against null compares equal, null against a value compares unequal, and neither throws.